The model class behind the discharge summary (it holds treatment method, patient condition at discharge and next treatment plan) has nowhere to store the eye exam findings. Those are visual acuity without and with glasses and iCare eye pressure, each for the right and left eye. Eye case sheets need to carry and show these values.

The class in Norralia.Model holds discharge-summary text as plain string properties: PhuongPhapDieuTri, TinhTrangNguoiRaVien, HuongDieuTriTiepTheo and probably others above them. The eye case sheets need six more values: acuity without glasses, acuity with glasses, and iCare pressure, each for the right and left eye. There is nowhere to put them. I could group them in a nested eye object or in a per-eye pair. The class is flat strings throughout, though, so I add six string properties with a Mat_ prefix and a _MatPhai/_MatTrai suffix. That matches the existing style and keeps binding simple. I use strings, not numbers, because acuity is written in forms like fractions or "counts fingers", and pressure may be left blank.

Whatever fills this model and whatever renders the eye sheets probably has to map these names. That still needs a look, along with any persistence or reporting templates keyed by property name. A test should check that each of the six values round-trips independently, with right and left eye not swapped, and that empty values stay empty.